The script engine tests only run scripts written in C#, so nothing checks how a VB.NET script behaves when it fails to compile. When a user's VB.NET script uses an undeclared name, the job should report a compilation error that gives the compiler's message and the line number of the faulty statement, so the author can find the mistake. We want a test that runs a small broken VB.NET script through the same out-of-process job path as the C# tests, and that confirms the error text and the reported line.

Today the out-of-process harness hardwires C#. RunInJob writes the script to a temp file and compiles a small launcher, scripthost.exe, into the test folder. The launcher loads the test assembly by reflection and calls RunScriptInJob with one argument, the script path, and RunScriptInJob always asks Scripting.ScriptEngine.CreateScriptEngine for "C#". So the launcher cannot drive a VB.NET script, and a test of VB.NET error reporting has no way in.

The need is to carry the language from the test all the way to the engine factory. I'm adding an optional language parameter to RunInJob that defaults to "C#", so the existing tests stay untouched. RunInJob puts the language after the quoted script path on the mono command line. The launcher's generated source passes a[0] and a[1] to Invoke, and RunScriptInJob takes the language and hands it to CreateScriptEngine. I could run VB.NET scripts in-process, or write a separate launcher for them, but the launcher exists because the engine compiles against the host assemblies beside the running program. Keeping a single launcher path means both languages run under the same conditions.

There are a few edge cases. The language goes on the command line unquoted, which works for "C#" and "VB.NET" since neither contains a space. It would break for a language name that does. Since RunScriptInJob now takes two parameters, GetMethod("RunScriptInJob") still finds it by name, but the Invoke array has to supply both arguments. Otherwise reflection throws a parameter count mismatch. The launcher is recompiled on every RunInJob call, so no stale executable with the old signature stays around. I still need to check that "VB.NET" is the exact string CreateScriptEngine accepts.

Nothing else in this file has to change. Load and Execute are already language-neutral. The harness prints each engine message through Console.WriteLine, and RunInJob reads the trimmed standard output, so the compile error shows up as the first line of output.

The new test, VisualBasicScriptErrorReportsItsLine, builds a UserScript class that inherits RenroTia.adTempus.ScriptEngine.UserScriptBase. It overrides Run and returns nothere from the fourth line, so line 4 is the one to check. The assertion matches output that starts with "Script compilation error: 'nothere' is not declared", allows any text after that, and then requires " (Line 4,". This pins down both that the VB compiler's message passes through and that the line number counts from the script's own first line. If the engine wraps the VB.NET source in extra lines, the number would come out shifted, and the test would catch it. Anchoring at the start also confirms that the error is the first thing printed.